In the city night level, the player's left and right dashes keep working in situations where they shouldn't. A dash can start (from the A/D keys or the on-screen buttons) while the player is reloading or firing. After the level is cleared or the player has died, dash input still moves the character and changes the animator pose. Pressing the opposite direction mid-dash can also leave both directions active at once. Dashing should only start when not reloading or firing, should stop entirely once the level is over, and only one direction should be active at a time.

Right now Update sets KeyApress whenever A is held and KeyDpress whenever D is held. OnGUI does the same when the left or right button is tapped, depending on counter. Each flag stays set across frames until its target is reached. Nothing checks the "Reload" or "Fire" PlayerPrefs values, so a dash can start during either action. Nothing checks EnemyControllerCityNight.LevelClear or the "PlayerDead" pref either, so the dash logic keeps running and overwriting anim bools after the level ends. And because neither flag clears the other, tapping D during a left dash leaves both blocks running in the same frame. They then fight over Run, Slidein, the transform target and the rotation.

For the end-of-level case, the cleanest fix is an early return at the top of Update when LevelClear is true or PlayerDead equals 1. That way no dash starts or finishes, and the pose FixedUpdate sets is what the animator reads. I could wrap the whole body in an if, as the middle-east scripts do. Here a guard clause is shorter and matches what I'm doing in the street and Arabian animators. An early return also freezes a dash that is already in progress, which is what I want after death or a level clear.

For reload and fire, I gate only where a dash starts: both key checks and both GUI.Button conditions. I put the PlayerPrefs checks before GUI.Button in the && chain. The button then isn't drawn or clickable while reloading or firing, which is probably acceptable and hides a control that can't be used. A dash already under way when the player starts firing still finishes, because the continuation blocks aren't gated. For exclusivity, the KeyApress block clears KeyDpress and the KeyDpress block clears KeyApress. The A block runs first in the frame, so if both keys are held, D wins. The same set of edits goes into every level's animator script, so the levels behave the same.

A test should check that A, D and both buttons do nothing while Reload or Fire is 1. Once LevelClear or PlayerDead is set, neither the flags nor the transform should change. Pressing the opposite direction mid-dash should leave exactly one flag true.